When a division finishes all its fights, the Messages window should show one message named after the division, with a line per medallist (gold, silver, bronze) and a matching medal icon. Double-clicking a line should open that division's bracket. Deleting with any line selected, including a medallist line, should remove the whole message. Organisers need results at a glance and a quick way to reach the bracket.

The Messages window, opened from `mnuMessages` on `frmMain`, shows messages in `TreeView1` and has a `btnDelete`. I want a finished division to add a root node with the division's name, such as "Men's Open", and one child per placed fighter in medal order. Each child's `ImageIndex` should map to a `MessageEventArgs.MessageIcon` value such as MedalGold, MedalSilver or MedalBronze, so the icon list has to line up with that enum. Double-clicking a child should activate the division's own `frmBracket`, the form held by the division (`div.Form`), not just any bracket window. Delete has to act on the whole message. If a medallist line is selected, deleting only that line would leave a broken message behind, so the handler should climb to the root node first.

The test should run inside the program through `InProgram`, like the other report tests. It opens the window first, then adds a division and fights every bout, so the message arrives while the window is open. It records the root text with each child's text and icon name, and checks that `ActiveMdiChild` is that division's form after the double-click. For the double-click, I plan to call the private `TreeView1_NodeMouseDoubleClick` handler through reflection with a two-click `TreeNodeMouseClickEventArgs`. That is more reliable than simulating mouse input. Finally, selecting the second child and pressing Delete should leave zero root nodes.